The role-rights service in Albelia.Common.Services no longer builds against the current quaveTia.Common data-access layer. That layer's calling conventions have changed in several places: creating parameter arrays, filling a data table, and choosing which database an identity lookup runs against. The service still uses the old forms. It also names a fixed database for identity reads, which ties it to one deployment layout. I want the service to compile against the current data layer and behave as before. Queries by role or right object, copying role rights, and the old-to-new RID mapping after inserts should all keep working.

Today the service builds its positional parameter arrays by declaring `IDataParameter[] lvParams = null` and passing the array by `ref` to `DataSvc.CreateDBParameters`. It then fills values in the order of the "?" placeholders. It reads the role-right list with `DataSvc.GetDataTable(lvSql, out lvRet, lvParams)`. After each inserted relation row, it records the new RID by calling `DataSvc.GetIdentity(EDatabaseName.UserDB, TRoleRightsRelationTable.TableName, Identity_Scope.IdentityCurrent)`. All three calls follow a data-service contract that has probably been revised. The revised contract appears to want `out` for parameter creation and `ref` for the table fill. It also appears to expect the caller to pass the service's own current database rather than a fixed enum member. The `quaveTia.Common.Utils` import also looks unused now, and possibly that namespace no longer exists.

The direction of each argument comes from the data layer, so I should match it rather than fight it. Using `out` for `CreateDBParameters` fits well: the callee owns the allocation, and the `= null` initialisers become harmless leftovers. Switching `GetDataTable` to `ref` is the one that needs care. A `ref` argument must be definitely assigned before the call, so I need to look at where `lvRet` is declared in that method and confirm it is initialised, probably to null. I could wrap the data service in a local adapter that keeps the old signatures. But that would hide the contract change, and the sibling services are being updated directly in the same sweep. Staying consistent with them matters more.

For the identity call, I am choosing `DataSvc.CurrDataBase` over a different enum literal. That is a real behavioural question, not just a rename. Before, the lookup always targeted the user database. Now it targets whatever database the service's data connection is bound to. That is right only if this service's `DataSvc` actually points at the database holding the role-rights relation table. I want to check how `CurrDataBase` is set for this manager. The scope stays `Identity_Scope.IdentityCurrent`, and the read still happens right after each row's insert. The pairing of `m_OldRID` with `m_NewRID` in `ANewIDTable` therefore depends on the same ordering as before.

The same pattern of changes recurs in the other services: the user–app-product service, the employee service, and the role–post relation service. The employee service also has `GetErrorObj` calls flipping direction. Every call site of these data-service methods across the project has to move together, or the build stays broken. I also need to confirm nothing else in this file relied on the dropped `Utils` import.

A test should pin down three things. First, the RID mapping returned after saving new role-rights rows holds identities from the correct table and database, one per inserted row, in insert order. Second, the role-code and right-object lookups still bind their parameters positionally, so the two-parameter query gets role code first and right-object code second. Third, the role-right list query returns a populated table through the `ref` path.